When a GP writes referrals (Beutaló) from a saved visit sheet, we need confidence that each one is stored and shown correctly. Each referral should be saved as a "Beutaló" document, described by the institution department it goes to. The sheet's list of referrals (továbbküldések) should show one row per referral, in the order written. Each row gives the date, the referral reason (code and text), the institution with its department, and the EESZT status. Today only the first referral's order printout is checked. Writing several referrals in a row, and how they appear afterwards, is not covered.

The GP09 test opens a visit sheet from the main menu and writes one referral. It checks that the order report's HOVA element reads "Szent Imre Kórház", then closes the order, the referral document and the sheet. Nothing checks what is stored in Dokumentumok or what the sheet's TOVABBKULDESEK panel lists afterwards. That storage and listing is what requirement GP 43 is about. I want to extend this test rather than write a new one, because it already has a saved sheet and an open referral document.

I will loop over two referrals: KGY_KOD 010000011 with BNO I4800 and reason 4, and 010000028 with H2500 and reason 2. For the first pass I reuse the document already open. For the second I pick the "Beut" template and press BeutaloIras on the sheet to open a new RTFDocument. Each pass sets TOV_OK, KGY_KOD and BNO, saves, closes the document and clears `doc`. The institution codes have to resolve to real departments, so I load the update file Nucleus.GP.update.xml with TakeOverUpdates early in the test. Without it the lookup probably finds nothing to name.

The test then pins down three things. The Beutaló descriptions, ordered by ID, are exactly "Kardiológia" and "Szemészet". The list view under _TOVABBKULDESEK has the columns Dátum, Továbbküldés oka, Intézmény and EESZT. Subitems 1 and 2 of each row read "4 - Konzílium|Semmelweis Egyetem,  Kardiológia" and "2 - Képalkotó diagnosztika|Semmelweis Egyetem,  Szemészet". The double space after the comma is deliberate: that is the expected formatting of institution plus department. I compare whole sequences so that order and count both count. I leave out the date and EESZT columns to keep the test deterministic.